The Artículo 69 and 69-B investigation form carries its own nested ArticleType and AutoStart enums. Other forms working with the same verification options then have to reach into this one form for them, or keep copies that can drift apart. The form also has using directives it does not need. The two enums should be defined once, next to the personalized 69/69-B verification they describe, and this form should share that definition. Their numeric values and default behaviour must stay exactly as they are today. The form's using list should hold only what it uses.

Today xANP201111 declares two public nested enums. ArticleType has Articulo69 = 0 and Articulo69B = 1, so a default value means Articulo69. AutoStart has Yes = 1 and No = 2, so a default of 0 is neither, and verifyRFCs then does nothing. The personalized verification form exposes CurrentArticle as an ArticleType, AutoVerify as an AutoStart and an Origin of type OriginType. It needs these same types, and they should not belong to the status-change form. I am removing them from xANP201111 so there is one definition, kept with the personalized form's partial class, probably nested there. I prefer that to leaving them in xANP201111 and having the other form reference them through it. That would tie the verification form to an unrelated screen.

The risk lies in the values. Code that stores or compares these enums as integers, and the "AutoStart 0 does nothing" rule, depend on the exact numbers. So the relocated definitions must keep Articulo69 = 0, Articulo69B = 1, Yes = 1 and No = 2, and no member may be added at 0 for AutoStart. Every reference that qualifies these types through xANP201111, including CurrentArticle here and the callers behind the ANCJ2 and DownloadLN options, still needs a look so it points at the new home. While I'm in the file, I'm dropping the usings for the DataAccesLayer.Articulo69 and Forms.CFDI/CFDIs namespaces. I keep BusinessLayer.Articulo69, EntityObjects.Articulo69 and Properties, which the form still relies on.

A test should pin down the numeric values of both enums in their new location. It should also check that a form left with the default AutoVerify does not start verification by itself. Another check: the form should still reload through InitData on the first tab after a status change for the chosen CurrentArticle. And the project must compile with no remaining references to xANP201111.ArticleType or xANP201111.AutoStart.